The example driver that plays a headless battle depends on wall-clock time. It waits for the countdown to hide and also for more than seven seconds of game time to pass. It also gives up after a short frame budget, so on slower or faster machines it can act too early or time out. It should wait only for the real game state.

Right now, after finding the `BattleController`, the script waits until the counter root is inactive and `Time.time > 7`. The time check is a guess at when the countdown finishes. It duplicates the real signal, the counter's root going inactive, and it ties the script to a timing assumption that may not hold. I'll drop the time clause and wait only on `!...Root.activeSelf`, so the stance button is pressed as soon as the countdown UI is gone.

`RunUntil` caps the loop at 3000 iterations with a 2 ms sleep per frame. That is little headroom for scene loads and the countdown. I'll raise the cap to 20000 and cut the sleep to 1 ms, which gives more frames while keeping each one cheap. The loop still exits silently when the cap is reached, so a test should check that the attack-stance line prints with a sensible `Attack` value, not a timeout.